The item barcode creation code in the commerce runtime uses unclear local variable names. In the single-barcode handler the new barcode object is called `itembcd`, and in the bulk handler the loop variable is called `itembbbarcodes`. That second name looks like a typo and wrongly suggests a collection. Both names make the code harder to read and review. Please give them clear, consistent names that say each one holds one item barcode. Behaviour must stay exactly the same: the same stored procedure parameters, the same response objects, and no change to any public contract.

The single-create handler builds an `ItemBarcode` from the request's `ItemId`, `BarcodeSetupid` and other fields. It stores that object in a local named `itembcd`, writes the row through `ExecuteStoredProcedureNonQueryAsync` with "[ext].WELVEVIKCreateItemBarcodeInsert", and returns `new WELVEVIKCreateItemBarcodeResponse(itembcd)`. `createBulkBarcode` loops over `request.ItemBarcodes`. Each element is a `WELVEVIKItemBarcodeEntity` bound to `itembbbarcodes`, and each one fills its own `ParameterSet` (recid, barcodeSetupid, description, itembarcode, itemid, unitid and so on). The plural form and the tripled "b" make the loop hard to follow, since each pass handles a single entity.

I'm renaming both to `itemBarcode`. Each name lives in its own method, so there is no clash, and using one name in both places ties the two paths together for a reader. I considered `barcode` or `entity`. `itemBarcode` fits the `ItemBarcode` type and the `@itembarcode` parameter better, and both locals hold one item barcode. The property `itemBarCode` on the entity looks close to the new local name. Member access still resolves it correctly (`itemBarcode.itemBarCode`), so that is fine. I'm leaving the odd casing of `barcodeSetupid`, `unitID` and `BarcodeSetupid` alone. They are members of other types, and renaming them would change contracts outside this file. I'm also keeping `@Description` bound to `barcodeSetupid`, because this is a rename only.

Every use must switch over: the object initializer, the response constructor argument, and every parameter assignment inside the foreach. A missed spot would not compile, so the build catches it. Nothing outside these methods refers to the locals. A test should pin the behaviour: it checks that the single-create response carries the same `ItemId` and `BarcodeSetupId` as the request, and that the bulk path sends the same parameter values per entity as before.